The target-transfer calculation decides whether to double the single-ended target by comparing each sensor's output mode against a bare `1`. That is unclear and easy to break. The check should state plainly that it means the fully differential output mode, and behaviour should stay the same.

Today the code reads `tbTargetTransfer` and doubles it when `outputModeEEPS1`, `outputModeEEPS2` or `outputModeEEPS3` equals the literal 1 and `selectedSensor` picks the matching sensor (0, 1 or 2). The nearby comment only says the output mode value "is 1". A reader can't tell that 1 means fully differential output, and the check would quietly go wrong if the encoding changed. `SensorModule.configClass` already has an `outputModeEEPEnum` with a `fullyDifferential` member, so I compare against that, cast to `uint`. The cast is there because the fields are probably stored as unsigned values.

I'm keeping the three separate conditions rather than folding them into an indexed lookup. That keeps the change narrow. I still need to confirm that `fullyDifferential` really has the value 1, or this stops being a pure cleanup. The comment above still says "value for the selected sensor is 1", which will be stale and is worth rewording. A test should pin down that the target doubles only for the matching sensor in fully differential mode, and stays unchanged otherwise.